The export entry classes store their data in private fields with meaningless names (dfy, ddm, ddo). This makes the element, folder and file path backing values hard to follow when reading or maintaining the export code. They should have descriptive names, and behaviour must not change.

In the export namespace there are two entry classes. The first holds an XElement in a field called dfy, reached through GetElement and SetElement. FileEntry keeps its folder name in ddm behind a property, and its full path in ddo behind GetPath and SetPath. The names give no hint of what each field holds, so a reader has to trace the accessors to learn it. The fix is to rename them to element, folderName and filePath, in line with the names already in use such as fileName and entryName. I'm not turning these into auto-properties. That would change the public shape of the classes, and the getter and setter method pairs are probably called elsewhere.

All the fields are private, so only references inside these classes need updating. I'll still search the file for any other stray use of the old names. With no change in behaviour, no new test is needed. Existing export tests, if there are any, should still pass, and the build should compile cleanly.